The balloon placement logic in BalloonSpawn is hard to read and maintain because its local variables carry meaningless names such as num, num2, num3, list, vector and value. Anyone trying to understand how target locations are laid out in height layers, hexagonal rings and the dome curve has to trace each variable by hand. Please give these locals descriptive names that say what they hold, so the layout code can be followed and safely changed later. Spawning, detaching and placement behaviour, including the random ring selection, must stay exactly as it is now.

BalloonSpawn builds a list of target positions for balloons and then attaches balloons to them. buildTargetLocations picks a starting layer from maxBalloonsPerHeight, fills layers downward from there and then upward from the layer above it. Each layer is capped by the slots still left under maxBalloons. buildTargetLocationsOnHeight places one centre balloon, then walks outward ring by ring along a 240 degree offset and lowers each ring on a cosine curve to form a dome. buildHexagonLayer generates one ring's slots and picks them at random. The logic works, but it is hard to follow because almost every local is named num, num2, num3, list, vector or value.

The need is readability, not behaviour. In buildTargetLocations, num is the index of the starting layer and num2 is the current layer's height, so I rename them startLayerIndex and layerHeight. The second loop's num3 is just a loop index going down. Its scope starts only after the first loop's i has gone out of scope, so I can call it i. The two for-loops are sibling scopes, so reusing i is legal C#. In buildTargetLocationsOnHeight, num counts placed balloons and becomes placedBalloons. position2 is the start point of each ring and becomes layerStart. num2 is the 1000-iteration guard and becomes iterationsLeft. num3 is the argument passed to Mathf.Cos and becomes domeAngle. In buildHexagonLayer, list becomes ringLocations, the float loop variable becomes angle, num2 becomes placedCount and the countdown becomes remaining. The small cases follow the same rule: vector in spawnBalloonAtLocation becomes targetLocation, and in the detach loop num becomes i and value becomes balloon.

I considered deeper restructuring. I could pull the repeated `(balloonRadius + layerSpacing) * 2f` into a local, or precompute the 240 degree sine and cosine. That would change float evaluation order only trivially, but it mixes a refactor with a rename and makes review harder. So I keep every expression identical and change only identifiers. The existing comments already explain the layer ordering, the iteration guard and the random spin, and they stay accurate under the new names.

I need to watch for shadowing and collisions. In buildHexagonLayer the inner loop already uses i, and the outer float loop becomes angle, so there is no clash. In the detach loop, renaming the out variable to balloon must not collide with any parameter or field named balloon in that method. From the signature context it returns Balloon and takes no parameter of that name, but I will confirm when I edit. The count local in buildTargetLocationsOnHeight already has a fitting name and stays as it is. The condition `angle == 300f && (float)i == (float)layer - 2f` must keep its exact form, because it skips the duplicate closing slot of the ring.

Nothing else should need to change, since these are all method-local names and nothing outside the method can see them. Other scripts in the project are getting the same kind of cleanup, replacing generic locals with descriptive names, so this fits that effort. I will not touch serialized fields such as maxBalloonsPerHeight or balloonRadius, because renaming those would break saved data or inspector bindings.

For testing, the output has to match the old code. With a fixed UnityEngine.Random seed, buildTargetLocations should return the same list of Vector3 positions in the same order before and after the rename. The list length should equal min(maxBalloons, the sum of maxBalloonsPerHeight). Detaching should still pick the highest occupied index first. A quick play-mode check of a shop's balloon cluster should confirm that the dome shape and the scattered partial rings are unchanged.